The app has no way to open the full itinerary details screen for a booking. Navigating to it fails because the page is not known to the navigation container. Users need to be able to reach the complete itinerary from their bookings so they can review all of their trip details.

The container registration method currently registers NavigationPage, LaunchPage and MyBookingsHomePage for navigation, plus dialogs such as GetUserDetailsDialog. A page that is never registered cannot be resolved by name, so any navigation to the full itinerary page fails. The page lives under Views.MyBookingDetails, and its view model lives under ViewModels. That means I need to import both namespaces here.

The other pages here are registered without naming a view model and probably rely on Prism's naming-convention lookup. I'm pairing MyFullItineraryDetailsPage with MyFullItineraryDetailsPageViewModel explicitly instead. The page sits in a nested Views sub-namespace, while its view model sits in the plain ViewModels namespace, and the convention may not map across that mismatch. Still to check: that the calling code navigates using the page's class name, which is the default key, and that the view model's constructor dependencies are all registered. A test should navigate to that key and assert that the resulting page's BindingContext is the expected view model.